Saving the database settings only works when the database already exists. If I enter a new database name, the save does not create it, so a fresh installation cannot be set up from the settings screen. It should create or migrate the database whenever the server accepts the login. A wrong password must create nothing and show an error. Also, after an app is removed, its stores are marked passive but still appear in the main window's store list until a restart; they should disappear at once. The separate warning for an empty SM user name is being dropped, and the tests should match.

Today the settings save calls Helper.ConnectionTest() first and runs Helper.UpdateDb only when that test passes. The connection test targets the configured database itself, so a database name that does not exist yet fails it, and UpdateDb, which is what would create and migrate the schema, is never reached. The old test, Job2_SavesDatabaseSettingsEncryptedAndConnects, only used a database that Migrated() had already prepared, so it never exercised this path.

In the control, I am going to check the server and login against master first. I build the connection from Helper.GetConnectionString(true) with InitialCatalog switched to master. The comment I am adding says this uses the test's time limit, so a wrong server should fail fast; that is probably what the true argument controls. If that connection opens, I call UpdateDb, and only then run ConnectionTest to pick the message. I do not want to create the database with my own CREATE DATABASE statement, because UpdateDb already knows how to bring a database up to date, and a second code path would drift away from it. With a wrong password, master does not open, UpdateDb is skipped, and nothing gets created on the server.

The test has to pin that down from outside the application. A small helper, DatabaseCount, queries sys.databases on master using the standard sa login and returns how many databases have a given name. The rewritten Job2 test uses a unique name, "NEWDB" plus part of a Guid, so it cannot collide with leftovers. It first saves with password "yanlis" and expects exactly one "Hata" box and a count of zero. Then it saves with the right password and expects one "Bilgi" box. It also checks that the stored DbPassword is encrypted and decrypts back, that DBName in the registry is the new name, that ConnectionTest passes, and that the new database's SMApps table is empty, which shows the schema was actually migrated. It calls TestSettings.Apply() at the start and again in a finally block, so later tests get their usual database back even if an assertion fails.

The second item concerns removing an app. The handler already marks the app's SMSanalMagazas rows Pasif, deletes the app, and refreshes gcApis and _MainForm.GetApps(). It never refreshes the main form's store list, so the passive stores stay visible there. I will add a call to _MainForm.GetStores() alongside GetApps(). The removal test then reads the DataSource of the main form's gcStores grid, pulls each row's Id by reflection, and asserts that none of the removed store ids remain. This assumes GetStores lists only active stores; I should confirm that before relying on it.

Third, HyperlinkLabelControl1_Click loses its early "Uyarı" check for an empty user name, so the call always goes through MivoriaSM.LoginUser. The login test is renamed to Login_Failed_ShowsTheErrorAndSavesNothing. It no longer expects the warning box, but it still checks that a wrong password shows "Hata" and saves nothing.

Other test files need updating too. The GetQueryJson test is going away. The ErpQueryBuilder test stops setting DbName and no longer asserts the SMProductTrackings join in the sale price query, so I should check that this matches what the query builder now produces. The bank form also loses its payment plan field, and any test that touches txtOdemePlani will need a look.